Some 3D clippers in QUAVIRA.Cad.Drawing can only clip polylines. Callers that hold a single Segment3D must build a two-point polyline and then take the clipped pieces apart themselves. I want the clippers to accept a segment directly and return the visible segments, with the same results as polyline clipping.

This clipper has one clipping entry point, Clip(Polyline3D, out IList<Polyline3D>). It moves the input through clipMatrix and returns the clipped parts. There is no overload for a Segment3D, and ViewportClipper has the same gap. Rather than write a second clipping routine for two-point input, I'll wrap the polyline path. The new overload builds a Polyline3D from segment.Start and segment.End, calls the existing Clip, and turns every consecutive point pair of every part into a Segment3D. That keeps a single source of truth for the geometry.

The InsideTestResult is dropped, and an empty list stands for "fully clipped". A part with fewer than two points yields nothing. I'll add the identical overload to ViewportClipper. It probably also needs to be on IClipper3D, which still needs a look. Tests should check that a segment crossing the boundary returns one trimmed segment, that a segment lying fully inside comes back unchanged, and that a segment fully outside returns an empty list.